The two budget routines that open the SQL Server database pick their connection from the shared connection enumeration, which is being reworked elsewhere. They must keep opening connection index 3, whatever happens to that enumeration, so budget data still loads from the right database.

Both budget routines call ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with strChgtMisArg.strArg, the connection index (int)EnumSqlCnn.BaseGC, EnumBaseOpened.BaseGI, and "No" for both exception flags. The index comes only from casting an enum member, so any change to EnumSqlCnn (renumbering, renaming or dropping BaseGC) silently changes which connection these budget calls open, or breaks the build. It is also unclear why a BaseGC connection is paired with EnumBaseOpened.BaseGI. I take 3 as the index these calls must keep using. I still need to confirm it is the value BaseGC has today, and what other callers of this method pass.

I could point the calls at a different or new enum member. But the enumeration is what is changing, so I pass the integer 3 directly at both call sites and leave the other arguments as they are. I still need to check for other code that relies on EnumSqlCnn.BaseGC. A test should show that both budget paths open the connection at index 3 and read from the expected database.